When a doctor receives a patient, the registration's visit status ends up as 1, although the receive flows treat the record as seen (IsSee true, SeeTime set). Received registrations should carry the status value that means "being seen/received," so lists and later steps treat them consistently.

In both receive paths of this class, the one that rejects an empty PatName and the one that stamps SeeNo and ValidDateTo, the code marks the registration as seen: IsSee becomes true, SeeTime is filled if missing, and the doctor id and name are copied from the current user. Yet SeeStatus is set to 1. That value probably belongs to an earlier state in the status scheme used elsewhere, so received registrations look as if they were never picked up. The fix is to set SeeStatus to 2 in both places so the two flows agree.

I keep the literal rather than adding a constant here, because no other files change alongside this one, and the code that reads SeeStatus, such as queries, filters or enums, still needs a look to confirm that 2 means received. A test should receive a registration through each path and check that SeeStatus is 2, that IsSee is true, and that an existing SeeTime is left unchanged.